Several small shared types in the PelroVik.Contracts project are defined inline inside larger files whose main subject is something else. Examples are the decoder function owner request, the feedback controller kind enum, the function catalog confirmation request and the rolling stock transfer warning. Because of this they are hard to find, and their placement implies an ownership that does not exist. The goal is to give these shared contract types clear homes of their own. The namespace, names, members and serialized shape must stay exactly the same, so that no consumer or wire format changes.

This file defines the request and DTO records for track elements, digital systems and rolling stock file transfer. Mixed in with them are a few types used more widely. DecoderFunctionOwnerRequest is referenced by TrackElementRequest. DigitalFeedbackControllerKind is used by DigitalSystemDto. FunctionCatalogConfirmationRequest is used by RollingStockFilePreviewRequest and RollingStockFileApplyRequest. RollingStockTransferWarningDto is the element type of the Warnings list in RollingStockFilePreviewDto. The same mixing shows up across the contracts project: CatalogChange sits in a control-command file, MonitorSection in a diagnostics file, and the adapter JSON context next to AdapterStatus.

I'm moving these four declarations into a separate file in the same PelroVik.Contracts namespace, declared exactly as they are now. That covers the record parameter order, the explicit enum values 0 through 4, and the nullable ConfirmationToken. Nothing changes in how they serialize or bind. I could rename or regroup them while moving them, but I won't. Any change to an enum value or record positional order would change the JSON shape and break clients, so I keep this step a pure relocation. The records left in this file keep referring to the types by their simple names, which still resolve because the namespace is the same.

The other extractions follow the same rule. Each one removes the type from its old file and declares it exactly once in the new one, so there are no duplicate definitions. I still need to check that any `using` directives the moved types depend on, such as System.Text.Json.Serialization for the JSON context, come along with them. A clean build of the solution is the main check. I'd also like a round-trip serialization test on DigitalSystemDto and RollingStockFilePreviewDto that pins the current JSON, including the enum values, so that an accidental shape change gets caught.